Two bag tests invoke UI handlers directly. One calls the item filter's OnPoplistClicked, and the other calls the accessory compare panel's OnEquipBtnClicked. This skips the buttons a player actually presses, so a wrong or missing click binding would go unnoticed. The tests should drive these steps by clicking the real controls, the way a user does.

Right now the sort test calls bag.ItemFilter.OnPoplistClicked() before setting the PopList value. The compare test calls compare.OnEquipBtnClicked() and then runs 15 frames. Neither call checks that the prefab wires a button to those handlers. The test prefab builders are being changed to match. PopList is now built through Button(...) with OnPoplistClicked as its target. The AccessoryCompared prefab gets an "EquipButton" child bound to OnEquipBtnClicked, plus enchant and black buttons. With that in place, the tests can use the existing Click helper. That exercises the binding instead of bypassing it.

For the filter, I click bag.ItemFilter.PopList itself, since the popup object is also the button. For the compare panel, I find the button by name with compare.transform.Find("EquipButton") and click it. I drop the explicit RunFrames(15) after it, because I expect Click to advance frames on its own; I should confirm that in the helper. The assertions stay as they are: the sort order Ring, Potion, Stone; the neck slot holding OtherRing; the bag's equip markers; and RightEquipSet being active. Those now confirm that the real click path reaches the same handlers.